The monthly department run report built by AddTaskInfo misses tasks at month edges. Its month boundaries carry the current time of day, and a month's last day is cut short. So a task created just after midnight on the 1st drops out of that month's finish rate. Every task created inside a calendar month should count toward that month.

At present each month window in the loop over i from 1 to 12 is built from DateTime.Now. monthStart is day 1 at the current clock time, and monthEnd is the last day of the month at that same clock time. Tasks earlier in the day on the 1st fall before monthStart. Tasks later in the day on the last day fall after monthEnd. Either way the task lands in no month. The comment above the calculation even says so. I still go back to day 1 before calling AddMonths, so the day is never clamped. But I anchor on DateTime.Today, so monthStart is midnight. For monthEnd I take the start of the next month and subtract one tick. That keeps the inclusive <= comparison and covers the whole last day. The comments need rewriting to match.

The test should pin down the start edge. I insert a department and one notification task for it in the current org. It is created one second after midnight on the first of this month, with NOTICE_STATUS 1. Then I run AddTaskInfo. The existing checks for 12 month rows stay. I also assert that the row whose MONTHStr is "{year}年{month}月" has FINISH_RATE "100". Under the old code that task was excluded whenever the test ran after 00:00:01. That presumes NOTICE_STATUS 1 counts as finished, which I should confirm before relying on the assertion.